The model structures in evteto.model, such as GetApiTokenDetailsRequest, point at their vAPI bindings runtime through an evteto.vapi namespace. The runtime they need to work with is vmware.vapi: its IStructure and IStaticStructure interfaces, its StructValue and StructType, and its BindingsUtil helpers. As written, these classes do not line up with that library, so they cannot be built or used with it. Every generated model should refer to vmware.vapi for the bindings runtime. The classes stay in evteto.model and keep their public shape and behaviour.

Today GetApiTokenDetailsRequest declares that it implements evteto.vapi.bindings.IStaticStructure and IStructure. It holds its wire value as a readonly evteto.vapi.data.StructValue, and its private constructor takes one. _GetType returns an evteto.vapi.bindings.type.StructType. _GetDataValue writes tokenValue into the held struct through evteto.vapi.bindings.BindingsUtil.ToDataValue on every call, null included. _HasTypeNameOf, _ConvertTo, Equals, GetHashCode and ToString all delegate to the same BindingsUtil. CreateEmptyStructValue builds a new StructValue named after StructDefinitions.getApiTokenDetailsRequest.Value.Name.

The problem is only the root of these names. The runtime the models have to plug into lives under vmware.vapi, not evteto.vapi. Every reference is fully qualified, so each one resolves against the wrong root and the class does not fit the real bindings library. The model's own namespace, evteto.model, is correct and stays as it is. The doc comments that mention com.evteto.vapi types are prose, not code, so I leave them for now.

I have two easier-looking options. One is a using alias at the top of the file. It would not help, because the code spells out evteto.vapi in full everywhere and an alias does not redirect fully qualified names. It would also break from the fully qualified style these generated files use throughout. The other is shim types under evteto.vapi that forward to vmware.vapi. That adds a layer of indirection, with a second set of types that Equals, ConvertTo and the type checks would have to see through. Renaming each reference to vmware.vapi is mechanical, keeps the file's style, and binds directly to the runtime's types.

None of this should change behaviour. The constructor still refuses a null origStructValue before storing it. _GetDataValue still overwrites tokenValue on every call, so a null token still clears the field on the wire. ToString still formats from the held wire value, which holds whatever the last sync wrote. _GetType still returns StructDefinitions.getApiTokenDetailsRequest.Value. For that to type-check as a vmware StructType, StructDefinitions itself probably has to build its definitions from vmware.vapi as well, and that needs a look.

The same rename has to run across the other models in evteto.model: IdDto, ExtendedUsernameDto, GrantServiceAccessRequest and the rest. Each has the same interface list, the same StructValue field and constructor, and the same BindingsUtil calls. A mix of roots would leave some structures outside the runtime's type system, and BindingsUtil.ConvertTo or AreEqual between them would probably misbehave. So I should search the whole project for any remaining evteto.vapi code reference rather than trust that I caught every file.

For tests, the first check is that the project builds against vmware.vapi with no evteto.vapi references left in code. Past that, a test should build a GetApiTokenDetailsRequest, set tokenValue, and confirm that _GetDataValue carries the value under "tokenValue" in a struct named after the definition. A second call with null should clear it. Two instances with equal tokens should compare equal and share a hash code. _HasTypeNameOf should be true for the model's own type, and building from a null StructValue should still be refused. Running the same round trip for IdDto and ExtendedUsernameDto would confirm the sibling models moved over consistently.